In the Character data-access class, the column setter keeps the index it looks up from a column name in a local called `num`. The name says nothing about what the value is. It should be renamed so the switch reads clearly, with no change in behaviour. Sibling classes such as Category need the same rename.

Right now the setter looks up `columnName` in `Character._nameToColumnIndexMap` using `TryGetValue`, writes the result into `num`, and switches on it to assign properties such as `CharacterId`. A null name is checked first because the dictionary lookup throws on a null key. `num` does not show that the value is a column's position in the map. I'm renaming it to `columnIndex`. That matches the map's own name and how Category reads after the same rename. In Furniture and FurnitureColor the map is `_propertyNames`, so `propertyIndex` fits better there. I'm not changing the null guard, the map contents or any case arm.

This is a pure rename, so the only risk is missing one of the three uses: the declaration, the `out` argument and the switch. Any miss would fail to compile. No behaviour changes, so existing tests should still pass. A useful check is that a known column name still sets the right property, and that a null name or an unknown name still changes nothing.